The main HUD still identifies panels through its own local enums (PanelId, CUIPanelContral.RECHARGETYPE), while the rest of the UI code now identifies panels and recharge lists a single shared way. Because of this, the HUD may not recognise its own show and load events, may not react when the daily login reward, confirm or award popups close, and its coin and gem "+" buttons may not open the right recharge list. The HUD should use the same panel IDs and recharge kinds as every other panel, so its refresh, chain of auto-shown popups and recharge shortcuts work.

Right now the main HUD filters the UI manager's events by casting its own enum: OnLoadUIComplete and OnShowUIEvent return early unless the incoming ID equals (int)PanelId.MainHUDMainPanel. The handler for panels closing checks DailyRewardPanel, UIDailyPaymentDetail and CommonAward, and CheckAndShowAutoShowPanel opens popups through ShowPanelByID(PanelId.DailyRewardPanel) and ShowPanelByID(PanelId.RouletteTable). The money buttons pass CUIPanelContral.RECHARGETYPE.MONEY and EMONEY to ShowUIRechargePanel. The other panels (MonthCardPanel, RechargePanel, FightHUDMainPanel) are moving their comparisons to the CUIIDDefine constants, so the HUD has to follow or it keeps using a numbering that nothing else dispatches.

The danger of a mismatch is quiet failure. If the IDs differ, the show handler just returns null. SetData, CheckAndShowAutoShowPanel and SetButtonEffect never run, and the HUD shows stale currency with no error. The same goes for the close handler: when the login reward panel closes, the next popup in the chain (lottery, first recharge) never comes up. So I map every PanelId use to its CUIIDDefine counterpart. The main HUD maps to UI_MAIN_HUD_MAIN_PANEL_ID, DailyRewardPanel to UI_CONTINOSLOGINREWARD_PANEL_ID, RouletteTable to UI_EVERYDAYLUCKDRAW_PANEL_ID, and CommonAward to UI_COMMON_AWARD_PANEL_ID. UIDailyPaymentDetail has no direct counterpart, and I am mapping it to UI_COMMONCONFIRM_PANEL_ID. That is a judgment call, and I should check it against what the payment-detail flow really opens now.

I could keep the local enum and just line up its values with CUIIDDefine. But that leaves two sources of truth that will drift again, and the other panels are dropping their local enums too. Using the shared constants directly is simpler. The switch cases still compile because the CUIIDDefine values are used as int constants in case labels. That is probably true, but I should confirm they are declared const rather than static readonly.

For recharge, ShowUIRechargePanel now takes the RECHARGE_TYPE ints, which are stored in CGlobalData.n_RechargeType: MONEY is 0 for gold packs and GEM is 1 for gem packs. The EMONEY button becomes RECHARGE_TYPE.GEM. I need to check whether ShowUIRechargePanel still has any overload or default parameter. MonthCardPanel now passes MONEY explicitly, and CFightData passes GEM and MONEY instead of shop page indices. Any caller I miss that still uses RECHARGETYPE or the shop page enum will fail to compile. That is useful, because it finds them for me.

Tests should check four things. Dispatching the show event with UI_MAIN_HUD_MAIN_PANEL_ID must run SetData and the auto-show check, and any other ID must do nothing. Closing each of the three listed panels must trigger CheckAndShowAutoShowPanel again. The auto-show chain must open the login reward and lucky-draw panels by their new IDs. The gold and gem buttons must leave n_RechargeType at 0 and 1.